The local variables in this editor's getAsText and getJavaInitializationString carry an awkward "_Renamed" suffix, as do similar locals in sibling editor and library classes. That naming hurts readability and consistency. The locals should read naturally, and behavior must stay exactly the same.

Both getAsText and getJavaInitializationString store getValue() in a local called value_Renamed. They check it for null, return VJSlibConsts.getString(1612) or getString(1613) in that case, and otherwise return its ToString(). The suffix adds nothing and makes the methods harder to scan. Where it came from is unclear. In C#, "value" is only contextual inside property and indexer setters and event accessors, so a plain local named value compiles fine in an ordinary method. I can use that name directly. I could invent a different name, but plain value matches what getValue returns and keeps these methods in line with the sibling editor I'm cleaning up the same way.

This is a pure rename. The null branches, the string IDs and the ToString path all stay as they are, so no behavior changes. Equals in java.io gets equal rather than equals, to keep it visually distinct from the method name. Any test only needs to pin the existing outputs: the 1612/1613 strings for a null value and ToString() otherwise.